The view code no longer builds against the current NorreTo.Game animation API. The optional easing argument on TranslateToDelta, ScaleFrom and ScaleTo is now named `ease`, so the calls in the help/message banner view and in other views that still pass `easing:` fail to compile. While fixing those call sites, the banner's Show should also be callable without a message or icon. The long `MatchSolitaire.ViewModel.LocalizableString` references should be shortened to match the rest of the views.

The banner view slides itself in and out with TranslateToDelta. Both calls pass a CubicEase through the named argument `easing:`, and the engine method now expects `ease:`. Other views have the same break: ScaleFrom uses `easing:`, and ScaleTo uses `easingFunction:` and `callback:` where the engine now takes `ease:` and `endAction:`. I'll rename only the named arguments. The easing curves and the 250 ms durations stay exactly as they are, so the animations look the same.

Show(string message, TextureAsset icon) already checks for `message == null`, so a null message is a supported case. I'll give both parameters a default of null so callers can just call Show() for the plain help banner. I need to check that the icon path also tolerates null, because the lines that use it aren't in front of me.

This file and the stats view spell out `MatchSolitaire.ViewModel.LocalizableString` in full. I'll shorten these to `LocalizableString`, like the other views, which probably already import MatchSolitaire.ViewModel. I need to confirm this file has that using directive and that nothing else named LocalizableString makes the short name ambiguous. I'll also drop the unused usings in neighbouring files. Other views have their own renamed arguments to fix (`buttonText:`, `minimumDuration:`), and that is where I'll take out `unskippable:`.

There isn't much logic to unit-test here. The main check is that the solution compiles. After that, a quick manual run should confirm that Show() with no arguments and Show(message, icon) both slide in, and that hiding still ends with Visible set to false.